The two `BuildConstruct` implementations in the feed tuples code name the first element of their returned tuple `values`, while everything around them calls it `parameters`. The names should agree, so the signatures line up with the contract they document and callers see one consistent name.

Both `BuildConstruct` methods currently return `Func<(object[] values, object[] gates), object>`, yet they take `parameters` and `gates` lists. The first array clearly carries the values of the `parameters` feeds. They are marked `<inheritdoc />`, so they implement a shared declaration that probably names the element `parameters`. If so, C# rejects an implementation whose tuple element names differ from the interface's, and even where it compiles, the mismatch is confusing.

I'll rename the element to `parameters` in both places rather than renaming the declaration to `values`. That way the tuple pairs `parameters` with `gates`, just as the method arguments do. Element names vanish at runtime, so the behaviour stays the same. That includes the rule that a feed in both lists is read from the gates.

Callers that deconstruct by position are unaffected. Any code that reads the element as `.values` still needs a check and an update. A test should confirm that the build succeeds and that a feed listed in both `parameters` and `gates` still resolves to the gate's value.